The solution fails to build. Several source files import namespaces such as CostSys.Common.Utility.Contracts and CostSys.Common.Utility.CODE that cannot be resolved. Some method signatures and callers also disagree on out versus ref. The projects need to compile cleanly without changing business behaviour, so the services can be built and deployed again.

In this hort BLL, the update path loops over cost_target_change_flowList. For each flow it declares an uninitialised int i and calls flowbll.UpdateCOST_TARGET_CHANGE_FLOW(flow, out i). After the loop it updates the hort through the DAL. The file also imports CostSys.Common.Utility.Contracts and CostSys.Common.Utility.CODE. Those probably don't resolve and are probably unused here, so the using lines just break the build. I'm dropping them.

The flow BLL's UpdateCOST_TARGET_CHANGE_FLOW, like UpdateCOST_TARGET_DETAIL, is switching its id parameter from out to ref, probably to match callers elsewhere that pass by ref. Once that happens, this caller must pass ref, and ref demands a definitely assigned variable, so i starts at 0. The returned id is ignored here anyway, so the initial value has no effect on behaviour.

Other callers of both methods still need a look, in case any still pass out. A build of the solution is the real check. A behavioural test would confirm that the flows and the hort still update as before.